The captcha builder uses opaque local names (NUM, SOM, aa), so it is hard to see that it assembles the display text "digit operator digit" and returns it with the answer. Give the locals descriptive names and simplify the return, with no change in behaviour.

The method picks two operands as r.Next() % 10, which is non-negative and so always 0–9, and picks an operator. It turns each operand into a character by adding 0x30 and appends the pieces to a string named NUM, using a scratch char named SOM. It then builds a Tuple<string, int> in a variable aa only to return it on the next line. None of these names says what it holds. I am renaming NUM to captchaText and SOM to digit, and returning the tuple directly. This fits the other descriptive renames in this namespace, such as nt to token and somekey to key.

The 0x30 conversion only works for single-digit operands. I keep it and its comment as they are, because this is a pure rename and rewriting the arithmetic could change results. Everything is local, so no caller changes. A test should pin down that for any seed the returned text is three characters long, digit, operator, digit, and that Item2 equals the evaluated expression.